If you type a non-integer slave number such as "3.5" into the controller settings' number-of-slave field, it passes the 0–255 range check and then fails on the integer conversion. When that happens the lock taken around the register write is never released, so later settings writes can block. The lock must be released however the update ends.

Right now both handlers for Tb_ControllerSettings_NumberOfSlave do the same thing. They check the text as a double against 0 and 255, call Monitor.Enter(this), convert the text with Convert.ToInt64, shift it left by 8, pass it to SetMaskValue with mask 0xff00 and index 28, store lastvalue, and then call Monitor.Exit(this). Convert.ToInt64 throws on input like "3.5" even though the double range check accepts it. The existing comment says a catch then restores the previous text, so the exception is handled, but Monitor.Exit is skipped and the monitor on this stays held. SetMaskValue could probably throw in the same way.

I'll put the body in try/finally so that Monitor.Exit always runs. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit style the code already uses and leaves the surrounding catch alone. Both blocks need the change, and other Monitor.Enter sites in the file probably need a look for the same pattern. A test should enter "3.5", confirm the field goes back to lastvalue, and confirm that a valid value written afterwards still gets through without blocking.